The menu pager code is hard to read because it spells out namespaces it already sits inside. Calls like Classes.Menu.Fonts.MeasureString and the type Classes.Menu.Menu appear all over the page-building methods. The windowed-mode code builds its window position as Point.Zero plus a new point, fully qualified through Microsoft.Xna.Framework. I want these references shortened to the plain names the surrounding code already uses for Color and Vector2, so the long lines of element construction are easier to scan. Nothing the player sees should change: layout, fonts, window placement and page contents stay the same.

Pager lives in namespace PelveVio.Classes.Menu. It still refers to its sibling types through a partial path. The menu field and the constructor parameter are typed Classes.Menu.Menu. Every TextElement on the craft, color, wing and reset-data pages centres itself with Classes.Menu.Fonts.MeasureString(FontNum.BLOCKS, str) / 2. Those calls sit beside Color.White, Vector2 and FontNum, which are all written unqualified. So the qualification adds length and nothing else, and it makes the constructor calls wrap badly.

Dropping the prefix to Fonts and Menu works because C# name lookup starts in the enclosing namespace. Fonts resolves to the same class. Menu needs more care, because it is also the last segment of the namespace name. When lookup runs inside PelveVio.Classes.Menu, it first searches that namespace's members and finds the type Menu there before it climbs to PelveVio.Classes, where Menu would mean the namespace. So the field and parameter still bind to the menu class. The constructor keeps assigning game and menu exactly as before.

The window code has a small oddity. In the windowed case the position is Microsoft.Xna.Framework.Point.Zero plus new Point(100,100). Adding zero does nothing, so new Point(100,100) gives the same coordinate. The borderless fullscreen case sets Point.Zero. Both can drop the namespace prefix because the file already uses Color and Vector2 unqualified, which probably means a using for Microsoft.Xna.Framework is in place. I should confirm that, and also check that no other using brings in a second type called Point, such as from System.Drawing. If one does, the short name becomes ambiguous and the build fails rather than silently picking the wrong type.

I'm leaving the Microsoft.Xna.Framework.Graphics.GraphicsAdapter lookup for the display size fully qualified. Shortening it would mean adding a using for the Graphics namespace. That widens what is in scope for the whole file, which is more than a readability pass should do. The order of ApplyChanges, Position and ResizeScreen in both window-mode branches matters: the windowed branch applies changes before it positions and resizes. I'm not touching that order.

The same cleanup is being applied in the entity, projectile, meteor and foe classes, where particle constructors were written as PelveVio.Classes.Particles.X. Code in PelveVio.Classes can write Particles.X relative to its namespace. The meteor and foe files use the bare particle type names, so each one needs the Particles namespace reachable through a using. I still need to check that in each file. Within this file the only other things to keep the same are the literal strings and coordinates passed to each element, which I'm leaving as they are.

Since behaviour is meant to stay identical, the main check is that the project compiles, which will catch an ambiguity around Menu or Point. After that, a manual or screenshot test should confirm three things. Switching to windowed mode still puts the window at (100,100). Borderless fullscreen still sits at the origin with the current display mode's size. The "Stats", "Color", "Wing", "Rotation" and reset-confirmation labels are still centred where they were.